Every report printer (audit trail, product list, supplier statement, cash flow, GRV, purchase order, income statement, user activity and others) carries its own private copy of the same small element that hosts a DrawingVisual on a FixedPage. The duplicates drift apart and make fixes tedious. There should be a single shared implementation that all printers use.

Today AuditTrailPrinter defines a private sealed VisualHost deriving from FrameworkElement. It holds one DrawingVisual, calls AddVisualChild in its constructor, reports VisualChildrenCount as 1 and returns the visual from GetVisualChild regardless of index. Each page's DrawingVisual is wrapped in one of these and added to a FixedPage. Nearly every other printer carries an almost identical nested class. The copies have already drifted: SupplierStatementPrinter throws ArgumentOutOfRangeException for any index other than 0, and PurchaseOrderPrinter spells out fully qualified WPF types.

I'll delete the nested copies and point each call site at a single Printing.VisualHost, qualifying the name explicitly rather than relying on a using directive. The shared class probably needs to be public or internal, and its GetVisualChild behaviour is worth settling deliberately: I lean toward the stricter index check. A test should confirm that one child is exposed and that pages still render at PageW by PageH.